The photo album form's UI tests leave large parts of the menu untested. Nothing checks edit copy, paste and delete, select all and deselect all, clearing undo, page navigation and properties, the new fill, frame and mask layers, layer import, crop, grayscale and monochrome, brightness and gamma, resize and rotate, the view toggles, auto-play, the water-effects and options dialogs, or sending an album by mail. These commands can break without anyone noticing. They need coverage. Separately, when the code that answers a modal dialog throws, that failure should be reported as a test failure instead of being lost.

The test class drives the form through its own helpers: Menu invokes MenuItemHandler by reflection, and WhenShown<T> starts a timer that polls for a visible form of type T, runs the answer, and sets DialogResult to OK. Each test ends in Close, which clears the document's dirty flag, closes the form and disposes it. Coverage stops at a few menus, so most commands on the album window have no test at all.

Before I add a batch of dialog-driven tests there is a gap in WhenShown to fix. The answer runs inside a timer tick. If it throws, the exception escapes into the message loop and no one sees it, and the dialog may never be given a result, which leaves the test hanging or passing for the wrong reason. I'll wrap the answer in a try block. On success the dialog gets OK. On failure I keep the exception in a static answerError field and set the dialog to Cancel, so the modal loop ends. Close then reads the field, resets it to null, and rethrows it wrapped with the message "the dialog's answer failed". Close runs at the end of every test, so this one spot covers them all. The error has to be reset before the throw, or it would leak into the next test. A static field is enough because these tests drive one UI thread at a time.

The new tests then walk the menus. For copy and paste I put paste before delete. The comment gives the reason: Mono's clipboard serializes the copy only when it is read, and delete disposes the bitmap. I then check that the surviving image still has a red pixel at the origin. Page navigation adds two photo pages and checks CurrentPageNumber after next, last and previous. Page properties finds the PropertyGridForm in Application.OpenForms, so I need System.Linq for Cast. I also need the PhotoBrowser namespace for Contact and PhotoContactCollection.

The layer tests answer NewLayerForm and then the fill dialog. For the solid fill I compare the colour with alpha forced to full, because the fill colour may carry transparency. The pattern fill sets the style combo to index 1 and expects LinearGradientFill. Data\Frames holds no frame pictures, so the frame test puts our photo into textureNames, clicks panel0, and waits until the frame layer has one object. The mask test expects the mask at layer 0, then imports the photo and checks its top-right pixel is blue.

For crop I switch to actual size first, so Transform maps page coordinates predictably. I drag from (15,5) to (35,15) and expect a 20×10 result with red at one corner and blue at the other. Grayscale should give equal channels strictly between 0 and 255. Monochrome should give pure black or white. Brightness at 100 should give R = 100 at pixel (39,0). Gamma should then raise it and add exactly one undo entry. Rotate sets numericRotation to 30 and checks the object's Rotation.

For the view commands, the preview-pane menu item starts unchecked even though the pane is visible, so the first click checks it and the second one hides the pane. Full screen should switch to a borderless form and back to Sizable. Auto-play uses a short trackbar interval, waits for page 2, and then expects the timer to be off. The mail test builds a contact, answers both send dialogs, and checks that one new .eml in Outbox has the recipient and the photo's file name. I sort the file names so the newest one is last.